A record that has a stop date (AbgesetztDatum) or an early-end date (VorzeitigDatum) but no matching user ID makes the info text for that record fail with an exception instead of showing anything. The approval text (VisiertDatum) already handles a missing approving user and just shows the date with an empty short code. The stop and early-end texts should behave the same way: show the date and leave the user part empty when no user is recorded. That way incomplete data doesn't break the display.

In this file, the stop-date and early-end-date info texts look up the user in UserCache with FirstOrDefault, comparing against BO.AbgesetztID.Value and BO.VorzeitigID.Value. Neither checks HasValue first. A record with a date but a null ID throws InvalidOperationException when the lambda reads .Value. The approval text checks VisiertID.HasValue first, so a missing approver just yields "date - ". Another file has the same two unchecked lookups, with usertext built from userBO, and the fix needs to go in both places.

The smallest fix is to guard the lookup itself and fall back to null. Each block already has an "if (x != null)" / "if (userBO != null)" branch that leaves Kurzel or usertext empty when no user is found. A null ID then takes the same path as an ID that isn't in the cache. I could instead wrap the whole block in "if HasValue" the way VisiertInfo does, but that duplicates the date formatting or changes structure. The ternary keeps everything after the lookup as it is and matches the empty-code result the approval text gives. I'll also rewrite the comments: they currently describe the missing check as a requirement, and the approval-text comment calls itself "unlike" the others, which will no longer be true.

Tests should cover a record with AbgesetztDatum set and AbgesetztID null, and the same for VorzeitigDatum with VorzeitigID. Each should produce the date with an empty short code, with no exception, in both files. A valid ID that is in the cache should still give the short code. An ID missing from the cache should behave the same as a null ID.